Code that works with PostgreSQL partition specs refers to ESpecType values named Default, Hash, List, Range, defaultPartition, forValuesFromTo, forValuesIn and forValuesWith. The enum does not declare them, so those callers cannot compile. Each name should resolve to its own distinct value, and existing values must keep their meaning.

ESpecType is a java.lang.Enum-style class whose constants, such as TYPE_IN, are static fields set up elsewhere in the class. None of the names that callers use exist here. I am adding each one as a public static readonly instance built with the usual (name, ordinal) constructor. Their ordinals run from 4 to 11, after the enum's own ordinals, and this probably assumes it already declares 0 to 3. I want to confirm that count so no ordinal collides with an existing constant. This is the same pattern used for the sibling enums such as EAlterGroup, EQuoteType and ESetScope. It is better than renaming existing constants, because that would break current users.

Some siblings also extend a nested __Enum mirror. I need to check whether ESpecType has one, and if it does, add matching members there. I also need to check whether values() and valueOf() should see the new instances, and whether any switch on ordinals needs them. A test should check that each new name resolves, that name() returns the expected string, that the ordinals are distinct from 4 to 11, and that the existing constants such as TYPE_IN keep their ordinals.